The gauge form's private fields holding the current, minimum and maximum values are spelled "parcentage", "minParcentage" and "maxParcentage". This misspelling makes the code harder to read and search. They should be spelled "percentage" everywhere, with the tests still passing against the corrected names.

The form keeps three nullable ints: parcentage, minParcentage and maxParcentage. CheckTargetValue sets parcentage from numerator/denominator. It is null when the ratio is NaN or infinite, 101 or -1 when out of range, and the value is flipped when Reverse is set. The same method tracks the min and max, and the drawing code turns the value into scaleNum. Behaviour is fine; only the spelling is wrong. I rename the three fields to percentage, minPercentage and maxPercentage. I leave every expression and comparison untouched so that nothing in the logic shifts.

The catch is that the tests read these private fields by their string names through Ui.Get. A renamed field would then fail at runtime, not at compile time. So each test that looks up "parcentage", "minParcentage" or "maxParcentage" has to be updated to the new spelling. That covers the Percentage helper, the min/max assertions of 37 and 80, the gauge check for 63, and the WMI and NA tests. I should search the whole project for any leftover "Parcentage" strings. The existing assertions then confirm the renamed fields are still found and hold the same values.